Several test classes prepare the player's state by writing straight into the client's data stores instead of having the fake server send it. In the title tests, held titles and the title list are poked into the stores directly, so those tests never go through the path that receives titles on entering. They can also pass with states the server would never send. The tests should get titles into the client the same way the game does, with one short call that says which titles are held and which is worn, so setup matches real traffic and stays readable.

Right now the title tests prepare state in two different ways. TitleDataAndListsGoIntoTheStores does it properly: it builds two CMD_G_TitleData records, sends them as SUB_G_TITLE_DATA under MAIN_G_ENTER_ENV, sends the list with SUB_G_TITLE_LIST, and runs frames until PlayerData.GlobalData[(int)PQT_Data.Title] is set. The other three tests skip the network. They assign List(...) to the global title slot and call Own, which writes a G_TitleData into PlayerData.MyData with iEffectiveTime 100 for every title and only bIsUse varying. So a title that is held but not worn still gets a 100 s time, which is not what the server sends for a lasting title in the first test, where the unworn one has -1.

That direct writing is the problem. Those tests skip the code that turns the wire struct into the stored one, bIsUse from byte to bool included. They can also hide a mismatch between the stored shape and what the receive path actually produces. The forge and clan tests have the same habit with package items and clan members, and I'm moving them to server-sent data at the same time, using shared helpers on TestSetup.

For titles, the shape is already there in the first test's inline sequence. I'll lift it into one instance method, Titles(worn, params ids), that builds the records from the ids. The worn id gets iEffectiveTime 100 and bIsUse 1, and every other id gets -1 and 0. It then sends the data and the list and runs frames until the list is stored. It needs to be an instance method because it uses m_Server, and it needs System.Linq for the Select. The Own helper goes away. I'd rather have one helper that states the server's convention than keep Own and add a second, network-based setup next to it, because that split is exactly what let the unrealistic times slip in.

Passing 0 as worn covers the case where nothing is worn, which GainedTitleIsStoredListedAndAnnounced needs. That works as long as no real title has id 0, which seems to be true for the ids these tests use. Waiting only for the list should be enough, because the data is sent first and frames are probably handled in order, so the records are stored by the time the list lands. That assumes the title slot starts out null in each test, which the fresh setup should give. For the gained-title test, the held title 2 now carries -1 instead of 100. I should check that nothing in that test reads its time, though it probably doesn't.

The first test becomes Titles(2, 2, 3) and keeps its assertions on Stored(2) and the rest, so it still checks that the stores hold what was sent. PuttingTitlesOnAndOffUpdatesTheOpenWindow and ExpiredTitleIsClearedAndGreyedOut use the same call before opening the window. Their existing checks, like the worn title's coloured name and the expiry greying, now run against state that went through the receive path.

What the tests should lock down is that titles arriving on entering end up in both stores with the right worn flag and time, and that the window, the gain announcement, the wear and remove actions, and expiry all behave the same when the state comes from the server. The forge and clan tests need the same treatment through the new Items and Members helpers. In the clan tests, members are then sent in the tests that read them instead of being set in the constructor.